When the owner no longer offers any two-index series and the cursor's current series has dropped out of the list, checking the cursor's series throws instead of doing nothing. The cursor should just stay where it is when there is no candidate series, so plots whose series change never crash.

CheckSeries looks up the current series in seriesWithTwoIndexesVisibleOnAGraph. When it is missing (index -1), the code takes the first series the owner can show a cursor for, and otherwise falls back to element [0]. The summary even documents that at least one ISeries2Indexes is assumed. With an empty list, that [0] indexing throws. The one-index cursors, the mirror cursor base and the other cursor class have the same pattern, so all three should get the same fix.

The simplest fix is to return early when the list is empty, before the FirstOrDefault/[0] line. That leaves the cursor untouched, which matches what already happens when nothing can show the cursor but the current series is still listed. Inventing some other fallback would move the cursor arbitrarily. The doc comment has to be rewritten to drop the assumption. A test should clear the owner's series while the cursor sits on one and check that CheckSeries does not throw and the cursor's series is unchanged.